Dragging diagram elements misbehaves in three ways. The move command shifts shapes that are marked non-movable, unlike the regular move path. Its undo context is shared, so a newer move clobbers the undo data of an older one that is still on the stack. Dragging a single element leaves the element list empty and keeps a stale parent. Moves should respect Movable, undo independently, and treat one dragged element like many.

Right now the move command's Execute walks selectedElements and calls moveBy with deltaLoc on every shape. Its own comment admits that moveElements skips non-Movable shapes while this path does not, so a drag can shift shapes that should stay put. The undoContext array is declared static. Every command instance therefore shares one slot, and creating or executing a newer command overwrites the undo state of an earlier one still sitting in the history, which is probably why undoing an older move restores the wrong positions. I'm making the field per-instance and guarding moveBy with shape.Movable so that Execute matches moveElements. I'm not removing non-movable shapes from the selection, because whatever records undo context probably still expects the full list. That part still needs a look to confirm it lines up with what Execute now moves.

In the drop-data handling, the multi-element branch fills Elements and sets CurrentParent, but the single-element branch only adds the outline to badRects. I'm changing it to also add the element to Elements and set CurrentParent from its ContainerHolder, so downstream code sees a consistent drag origin. Tests should check three things. A non-movable shape keeps its position after Execute. Two commands undo independently. A single dragged element appears in Elements with the correct CurrentParent.